The file loaders for projection-matrix and geometry-correction files take their result parameter by ref. Every caller must pre-initialize a variable, usually to null, that is then overwritten. The result should be a pure output, so callers no longer seed a throwaway value and the compiler guarantees the loader assigns it.

Right now both import paths in this view model declare a nullable PrjsConfig (in one case explicitly initialized to null) and pass it by ref to GeoPrjFileUtils.LoadFile, then check the returned code and show C_FileImportError_PrjsErrorCode on failure. The ref form implies the loader might read the incoming value, which it probably never does. It also forces every caller to initialize first. The related GeoObjFileUtils.LoadFile call in another view model has the same shape, so I'm changing the loader signatures to out and updating callers together rather than leaving mixed conventions.

With out, the loader must assign the parameter on every path, including early error returns. I need to check that each failure branch sets it (likely to null) before returning, or it won't compile. Callers keep their ret != 0 checks unchanged. The existing null initializers become redundant but harmless. A test should pin that a failed load returns nonzero and yields null, and a valid file yields a populated config.